The reflection-based XML read and write code names the looked-up `XmlElementAttribute` with a cryptic short local. When it decides which element to write or read for a field, this makes the code harder to follow. The name should say what the variable holds, with no change in behaviour.

In both the writer and the reader paths, the code checks whether a field carries exactly one `XmlElementAttribute`. If it does, it casts the first match into a local named `xa`. It then uses `xa.ElementName`, either as the element name passed to `writer.WriteStartElement` or as the target of `reader.ReadToFollowing`. Otherwise it falls back to the field's own name. `xa` tells a reader nothing at a glance, so I'm renaming it to `elementAttribute` in both places so the two paths read the same way.

This is purely a rename, and each local is confined to its own `if` block. The lookup, the length check and the fallback to `fi.Name` all stay as they are, so no caller is affected. I'm keeping the repeated `GetCustomAttributes` call rather than hoisting it, so the change stays a readability pass and not a refactor. Existing round-trip serialization tests, if the project has any, should pass unchanged. The thing to confirm is that a field with a custom element name still writes and reads under that name.